Radio-button cells in our grid misbehave in two ways. Pressing Space on a read-only radio cell still changes the group's selection, even though clicking that cell correctly does nothing. And when one group spans more than one column, clicking a cell checks every cell of that group in the clicked row instead of just the clicked one. Read-only must hold for the keyboard too, and a group must end up with exactly one checked cell.

The radio cell's OnKeyDown calls the base, then on Keys.Space calls UpdateValues with the current cell's column and the row passed in. It never checks ReadOnly, so the keyboard gets around the read-only guard that the click path probably already has; the existing test shows a click on a read-only cell leaving it false. The fix is to add `&& !ReadOnly` to the Space condition. I could instead put the guard inside UpdateValues, but the click path probably guards read-only on its own, so I keep the change local to the key handler.

The second bug is in UpdateValues. It walks the rows and computes each group cell's new value as `row.Index == rowIndex`. That is fine while a group lives in one column. Once cells in two columns share a GroupName, though, every group cell in the clicked row counts as the target and gets checked. Comparing the cell itself, `rcell == cell`, makes exactly the clicked cell true and every other cell in the group false, wherever it sits.

The tests should pin down both cases. For Space, I set CurrentCell first, because OnKeyDown reads DataGridView.CurrentCell.ColumnIndex, and then invoke the protected OnKeyDown through reflection on the read-only cell; its value must stay false. For the group, I give every column-1 cell the name "Group0" and click cell (1,1). All six values must then be false except row 1, column 1. That also shows the earlier checked cell in column 0 is cleared. I also add a check that column 1's header BackColor stays Color.Empty after HighlightColumnIndexes is set.